On Linux under mono-service, a damaged configuration file is never actually replaced by its backup, so the service keeps failing to load it. Also, when the service stops itself, the hosting process keeps running. Both should recover or exit cleanly as they do on Windows.

When reading the config fails, the recovery path copies TCPInconf_bkp_tmp.xml over "TCPInconf.xml". The read that follows uses "TCPinConf.xml". On a case-sensitive file system these are two different files. The backup lands beside the broken config, and the retry reads the same broken file again. The fix is to make the copy target exactly the name that ReadXml opens. I leave the log text and the tentativa prefix alone. A test should corrupt TCPinConf.xml with a backup present, then check three things: a tentativa copy holds the bad content, the live file equals the backup, and the Conf row loads.

OnStop is empty. Under mono-service, when the service stops itself (for example via the stop file), the process probably stays alive. I exit explicitly only when the command line's first argument ends with mono-service.exe, so other hosts keep their normal stop handling. A test should host the built service under mono-service with the stop file present, then assert that the process exits and the stop file is gone.